The application singleton that hosts the shared systems, the warning logger and the long-running coroutines is moving to a new class name, SWDApplication. DrawingBox_ObtainBox still calls the old VELDAVELApplication for its template-lookup warnings and for starting its play animation coroutine. It needs to use the new name so the project builds and the obtain box behaves as before. The warning text and the early-return behaviour when an item, clothes or clothes-part template is missing should not change. Neither should running the animation on the application object.

In DrawingBox_ObtainBox the class that owns the application reference is VELDAVELApplication in several places. The static UniWarningDebug is called when GameDataDB.ItemDB, ClothesDB or GirlClothesTypeDB returns null. Those calls sit in the info-display path that sets m_IsNull, and in the later icon path that returns early and keeps the previous data. The other use is VELDAVELApplication.instance.StartCoroutine(Play()). The comment there explains the coroutine runs on the application object so it keeps going if this box is disabled mid-animation. The same rename is happening across the codebase: Masters_ReviewManager, Craft_DetailPage_Remark, Backpack_LotteryResultInfo and GroupHandler_Clothes all switch to SWDApplication. This file has to follow, or it probably won't compile once the old class is gone.

The fix is a straight identifier swap at each reference, with the argument strings and control flow left exactly as they are. It might be tempting to cache the singleton in a field, or move the coroutine onto this MonoBehaviour. Caching isn't needed. Moving the coroutine would break the deliberate choice of keeping Play alive when the box gets disabled. So StartCoroutine stays on SWDApplication.instance. I'll keep the Chinese warning messages byte-for-byte so anyone searching logs still finds them.

Edge cases are the existing ones and don't change. A missing item template still logs and flags m_IsNull. A missing clothes or clothes-part template still logs and returns before overwriting the display. m_OnPlayFinished is still stored before the coroutine starts. After the edit I should search the whole project for any remaining VELDAVELApplication references, including ones outside the files already touched. A test should check three things: a missing GUID still produces the same warning and leaves m_IsNull set, a valid GUID still fills the icon, and disabling the box mid-Play still lets the coroutine finish and fire the callback.